Unsubscribing from the single-handler events such as OnZoomButClick, OnPointerButClick and OnCBoxMapsChange often does nothing. Writing `-=` with the same method as the one subscribed leaves the handler in place, so it keeps firing after the caller believes it is detached. Removal should clear the event whenever the passed handler is equal to the stored one, not only when it is the identical delegate object.

Each of these events holds one handler. Add replaces it, and remove clears it only if the stored delegate matches the one passed in. The match is done by casting both sides to object and using ==, which is a plain reference comparison. A typical `-=` with a method group creates a new delegate instance, so it never has the same reference as the stored one, even when it points to the same method on the same target. The check fails and the handler stays attached.

I am switching the comparison to object.Equals. That dispatches to Delegate.Equals, which compares by target and method, and it handles nulls: if both are null it returns true and clearing to null changes nothing, and if only one is null it returns false. I could instead drop the object casts and rely on the delegate == operator, but object.Equals reads the same in every accessor and does not depend on the static types involved. The same pattern appears in remove accessors in many other classes, and those need the identical fix. A test should subscribe with a method group and unsubscribe with a freshly written method group for the same method, then check that the event is cleared. It should also check that removing a different handler leaves the current one in place.